When the character preview is asked to load a new hero while an earlier load is still running, the older load keeps going and can finish after the newer one. The preview should only complete the most recent request so stale models don't overwrite the current selection.

The loading coroutine builds m_asset_list from AssetList(hero_id) plus the crews, then steps each AssetBundleManager.LoadAsset iterator, yielding a frame at a time until it is done. Nothing ties a running coroutine to the request that started it. If the user switches heroes quickly, a second coroutine starts while the first is still yielding. Both keep going, and whichever finishes last sets up the preview, so an outdated model can win. They probably also share m_asset_list and its count-based load detection.

I want a generation counter in the class. Each load increments it and keeps a local copy. After each yield in the asset loop, the coroutine compares its copy with the field and quits with yield break if they differ. I prefer this to tracking and stopping coroutine handles, because the check stays inside the coroutine and the callers don't change. Assets that were already requested may still finish loading in the bundle manager, which should be harmless. A test should start two loads in a row and check that only the second one finishes setting up the preview.